The jackpot gauge animation coroutine in JackpotObjectScript uses generic local names (tempVec1, tempVec2) for the start and end points of its interpolation. Readers cannot tell at a glance what they hold. Rename them so the coroutine reads clearly, with behaviour left exactly as it is.

The coroutine takes the current gauge value from jackpotGauge.fillAmount times 100, rounded to an int. It packs that value and targetVal into the x of two Vector2s. Each frame it advances nowTime by Time.deltaTime, clamps it to time, and passes the truncated x of the Lerp to SetJackpotGauge. The names tempVec1 and tempVec2 say nothing about their roles. I rename them fromGauge and toGauge, a small readability pass like the ones going into other scripts in the project, such as seck becoming quarter and cd becoming gachaResult.

I could replace the Vector2 pair with Mathf.Lerp on plain numbers, which the code itself hints at since only x is ever used. That would change float handling and the int cast path, so it is more than a rename, and I leave it alone. There is no logic change and so no new behaviour to test. A quick check that the gauge still fills from the current to the target value over time is enough.